In the order detail display for spa/sauna bills, the remaining time stored for a running service is wrong. Any service with a minute or more left gets a value that ignores the minutes and hours. Items should carry and sort by the true time left until the service ends.

In two places the form computes a TimeSpan from the server date to the service's end time. The first is while filling dtDisplaySpaOrderDetail. The second is while building list items from dvOrder, where the hours and minutes are shown in the text and the item is colored blue. Both write RemainingTime using the TimeSpan's Seconds property. That property is only the seconds component, from 0 to 59. So 1 hour 5 minutes and 5 seconds left is stored as 5, and any ordering or comparison by RemainingTime comes out meaningless. The fix is TotalSeconds, the whole span in seconds, which is what the column means. It returns a Double, so the column's type probably needs a quick check to make sure it accepts that value or converts it cleanly.

The branch where the time is not between start and end still stores -1, and that sentinel keeps its meaning because a running span is never negative there. A test should set up a sauna bill with services that have different times left, more than a minute apart. It should check that they are listed in order of the actual time remaining, and that an item that is not running still sorts as -1.